The item and tool vocabulary has been reworked across the game: the empty slot is now ItemId.None and tools have a "none" kind. The audio code still uses the old names, so it fails to build. It must still decide correctly whether a player strikes bare-handed, so the right hit sounds play.

Today StrikesByHand counts a strike as bare-handed in any of these cases: nothing is recorded in _held for the player, the held item equals ItemId.Empty, there is no Connection, the content's Items.ToolOf(held) returns no tool, or the tool's Kind is ToolKind.Hand. The UI code elsewhere now compares against ItemId.None rather than Empty, and items such as Hand, Make and Break no longer get special treatment. So the "holding nothing" value is renamed, and the kind for a non-tool strike is probably now ToolKind.None. I will follow the new names rather than add aliases back to the enums. Aliases would keep two spellings of "nothing" alive. The logic stays the same: only the two compared values change. MaterialOf stays as it is.

A test should check that StrikesByHand is true for a player with no _held entry, for one holding ItemId.None, when Connection is null, for a held item that ToolOf does not resolve to a tool, and for a tool whose Kind is ToolKind.None. It should be false for a real tool such as a pick. I still need to check the rest of the audio code for other uses of ItemId.Empty or ToolKind.Hand.